In the letter-tracing script, the local variable that holds the current stroke's guide dots is named `letter` in some methods and `WhichLetter` in others. That object is not a letter. It is the `LineP_<n>` holder for one stroke's dots, and the real letter artwork lives under `LetterPanel`. These names make the hand-hint, end-target and dot-erasing code hard to follow and easy to misread. I want one accurate name for this transform everywhere it is used, matching the naming in the sibling tracing script. Behaviour must stay exactly the same.

Several places in this class look up `transform.FindChild("LineP_" + (currentLine + 1))`. Those are the coroutine that rebuilds the hand path after the 0.2 s wait, `SetEndTargetInBtwn`, the `!Constants.IsAllowStopBtwn` branch of the input handling, and the range check that destroys dots under the finger. `SetEndTarget` does the same with `currentLine` and no `+ 1`. Each place stores the result in a local called `letter` or `WhichLetter`. Each then reads its children's local positions, looks for a child named `target_End`, counts the remaining children, or destroys children or the holder itself. Nothing about this object is a letter. It is the parent of one stroke's dots. The coroutine even pulls `LetterPanel/test_Traing` into `selLine` right beside it, so a reader has a "letter" variable and the actual letter panel next to each other.

The fix is a pure rename to `dotsParent` in every one of these methods. The sibling `DrawLineTest11` script is getting the same name for its equivalent locals, so both scripts will read the same way. I considered pulling the lookup into a shared property or helper, since the `FindChild` call repeats so often. I'm not doing that. `SetEndTarget` deliberately uses `currentLine` and not `currentLine + 1`, probably because it runs after the stroke index has moved on. A single helper would either hide that difference or need a parameter that adds little. Caching the transform in a field would also be risky. `SetEndTargetInBtwn` destroys the holder at its end, and a stale reference is worse than a fresh lookup. A local rename keeps every lookup and its timing exactly as it is.

The main trap is completeness. In `SetEndTargetInBtwn` the variable is declared at the top of the method, but it is used again much further down to destroy the holder, just before `currentLine++`. If I miss that last use, the build breaks, so I have to follow the name through the whole method body. The same goes for the dot-erasing loop. There the name appears in the `isInRange` checks, in the `target_End` guards, in both `Destroy` calls, in the `GetChild(i + 1)` scale reset, and in the inner loop over `j`. Every one of those must change together.

C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. In the input-handling branch the new local sits several `if` levels deep. I need to confirm that no enclosing scope in that method already declares `dotsParent`. Across separate methods, reusing the name is fine.

Nothing outside these methods should need to change. The names are all locals, and the `LineP_` lookup strings, the `SWD_` mask naming and the `target_End` child name stay as they are. The comments already describe the object as a stroke holder or its dots, so they fit the new name without edits.

Since behaviour should not change, the check is that the project compiles and that tracing works the same as before. I will trace a multi-stroke letter and confirm that dots vanish under the finger. The end mask should still land at the old `target_End` spot, including the small "W" offset. The hand hint should restart from the remaining dots, and a stroke finished with too few points should still be sent back through `traceLine(true)`.